In the Aloha check parser, when an E-time line's day differs from the check's transaction date across a month boundary, the date is shifted by the difference in day-of-month numbers. On the 31st with a time on the 1st, it moves back 30 days instead of forward one day. Transactions near month ends get wrong dates. They should move by the real calendar gap.

Today, when `parsedETime.Day` differs from `checkInstance.TransactionDate.Day`, the code calls `AddDays(parsedETime.Day - checkInstance.TransactionDate.Day)`. That subtracts two day-of-month numbers, which only matches the real gap when both dates fall in the same month. A check dated the 31st with an E-time on the 1st gets `AddDays(-30)`, landing a month early. The old comment claims this is deliberate alignment with other repositories, but it plainly breaks across month ends. The fix is to compute the whole-day gap as `(parsedETime.Date - checkInstance.TransactionDate.Date).Days`. Using `.Date` drops the time of day, so the offset is whole days and the original time component is kept. The `else if` branch for an equal day with an earlier time stays as it is.

Tests should cover these cases:
- 31st to 1st of the next month moves forward one day.
- The last day of February to March 1 moves forward one day.
- Year end moves forward one day.
- A same-month difference gives the same result as before.
- The time of day is preserved.

I'll also update the comment to match the new behaviour.